The numeric input box only accepts the top-row digits. Backspace and Delete are blocked, so a user cannot correct a typo. Keypad digits and the decimal point are rejected too, so fractional values cannot be entered at all. Editing keys and numbers typed from either the top row or the keypad, including a decimal point, should work.

Right now OnKeyDown lets a key through only when it falls between Key.D0 and Key.D9 and Shift is not held (shiftClick is false). Every other key is marked handled. That includes Back, Delete, the NumPad digits, Key.Decimal and Key.OemPeriod. The filter is simply too narrow. It treats editing keys like stray characters and only knows one set of digit keys.

I'll let Back and Delete return early with no condition, so they work even with Shift held. I'll add the NumPad0 to NumPad9 range next to the existing D0 to D9 range, in the same style, since both are consecutive enum values. Decimal and OemPeriod go under the same Shift rule. I'll also update the summary comment. The filter checks keys, not text, so more than one period can still be typed. A test should pin down that Back and Delete work with and without Shift, that keypad digits and the period pass, that shifted digits are still blocked, and that letters are still blocked.